Drawing through the GDI graphics wrapper goes wrong once the page unit or page scale has been changed. Coordinates come out at the wrong scale, and the error can build up as the unit or scale is set more than once. Graphics objects created with a transform, page unit and page scale do not reliably end up with the mapping they were given. Text drawn at a point, instead of in a rectangle, can also be placed or clipped wrongly because its layout box is absurdly tall. Output must match what the same calls produce in GDI+, whatever order the settings are applied in.

The wrapper reads the device context's window extent, viewport extent and mapping mode in its constructor and keeps them in `_windowExtent`, `_viewportExtent` and `_mappingMode`. The routine that works out the device mapping for the current `_pageUnit` starts from `_pageScale`. It then multiplies by a viewport-to-window ratio built from `_viewportExtent` and `_windowExtent`. The same fields probably also record whatever extents the wrapper applies later, so that the mapping can be checked for validity. If so, after one unit or scale change the ratio already contains the earlier page scaling. The next change scales on top of it, which explains scaling that drifts and grows each time.

The cause is that one pair of fields does two jobs: it tracks the current mapping and it serves as the reference point. I will keep the current-state fields as they are. In the constructor I will also capture the extents into two readonly fields, `_baseWindowExtent` and `_baseViewportExtent`. The conversion routine will build its ratios only from those, so every recomputation starts from the context's original mapping. Another option is to undo the previous scaling before applying the new one. That depends on the order of calls and on integer fractions staying exact, so taking a snapshot once is simpler.

The two paths that create a Graphics from an existing graphics, one with a rectangular clip and one with a region, currently set `PageUnit` before `PageScale`. The unit setter probably recomputes the mapping from whatever scale is current at that moment. That means the scale is briefly wrong, and possibly wrong for good if the scale setter does not recompute the same way. I will set `PageScale` first and `PageUnit` second, so the single recomputation driven by the unit sees the final scale. The transform is still set first, and the clip is still applied last, after both.

`DrawString` with a `Point` currently passes a layout box of Int32.MaxValue by Int32.MaxValue. The maximal width is harmless. The maximal height probably overflows when it is added to the point or converted to device units, or it upsets vertical alignment in the formatted-text path. I will measure the string with `MeasureString` against an unbounded size and use the measured height. The width stays at Int32.MaxValue, so the text still runs unbounded horizontally. An empty string measures to a small or zero height, so I need to check that nothing downstream mishandles a zero-height box. The sibling graphics wrapper in the other drawing namespace gets the same three fixes. Other wrappers with this pattern still need a look.

Tests should set `PageUnit` and `PageScale` several times, in different orders, and check that the converted coordinates match a single direct assignment. They should cover a Graphics created with a non-pixel unit and a non-unit scale and check its resulting mapping. For `DrawString` at a point, the text should render at the same place as with an explicitly sized rectangle, and near the bottom of the drawable area it should not overflow or get clipped.